The method that builds the error-report dictionary in the Error.Catch code is hard to read. Every value added to the dictionary carries a redundant cast to object. The LINQ calls spell out generic type arguments and wrap plain lambdas in explicit Func casts. This noise hides what the code actually collects: timestamp, request data, internal IPs, environment variables and the exception text. It also makes later edits error-prone. I want the method and the NameValueCollection helper cleaned up into idiomatic C#. The resulting dictionary must be exactly the same as before: same keys, same values, same types.

The dictionary is a Dictionary<string, object>. Every Add call casts its value to object, but any value converts to object implicitly, so those casts do nothing. The InternalIP line casts the Select result to IEnumerable<string> and passes Select an explicitly typed Func. The ToDictionary helper likewise names all three type parameters and wraps both key and value lambdas in Func casts. The compiler infers all of this from AddressList being IPAddress[] and AllKeys being string[]. Dropping the annotations leaves the same overloads selected and the same types produced.

One point needs care: boxing. DateTime.Now.ToUniversalTime() is a value type. Passing it without the cast still boxes it into object when it reaches the dictionary, so the stored value is unchanged. For string.Join, removing the IEnumerable<string> cast could in principle change which overload binds. Select returns IEnumerable<string>, though, so Join(string, IEnumerable<string>) is still chosen over the params object[] form. The ToDictionary call on a string[] with two string-returning lambdas resolves to the same Enumerable.ToDictionary<string, string, string>. I am deliberately not reworking anything beyond the casts. The UTC timestamp, the HttpContext.Current guard, the environment-variable loop with its string casts, and storing the exception as ex.ToString() all stay as they are. The existing comments explain why those choices matter, especially the serializer's trouble with a raw exception.

No other code needs to change, since the method signatures are the same. A test should build the dictionary outside a request and check several things. The keys should be DateTime, Project, Environment and Exception. The DateTime value should be a DateTime with Kind Utc, and InternalIP should be a comma-joined string. A second test should check that ToDictionary on a NameValueCollection with a repeated key returns the comma-joined value.